Across the IL2CPP interop wrappers, the out variable that receives a native exception from il2cpp_runtime_invoke goes by different names: ret, arg, returnValue. None of them says what the variable holds. Some even suggest a return value, which misleads readers, since the real result is the pointer the invoke call returns. I want one name used everywhere that makes plain the variable carries a native exception, and I want the comments that mention it to match. Reviewing and hand-editing these wrappers should not mean guessing what each variable is for.

In VanityItem, both IsValid and the constructor declare an IntPtr named ret and pass it as the out argument of il2cpp_runtime_invoke. That same variable then goes to Il2CppException.RaiseExceptionIfNecessary. In IsValid the name is actively confusing, because the method's actual result is the separate pointer named result, which is unboxed into the bool afterwards. Other wrappers have the same problem under the names arg and returnValue. So this is a naming issue only. No behaviour is wrong.

I'm renaming the variable to exception in every wrapper. The fix has to be applied everywhere, not just in this file, or the inconsistency remains. I'm going with a plain rename instead of introducing a helper that wraps invoke and raise together. A helper would change the shape of every generated-style method and risk touching the ordering constraint. That constraint is stated in the existing IsValid comment: the exception check has to run before the unbox. A rename keeps the call order exactly as it is.

Some comments refer to the variable by its old name, such as "through ret" in DictUtils, "through arg" in BoosterImplantInventoryItem, and "returnValue" in IDropServerClientAPI. I'll reword those to say "the out argument" so they don't go stale again. Other files not covered here probably use ret, arg or returnValue too and still need a search. No test should change, since nothing observable changes. The existing build and any tests that throw from native code should behave identically, which shows the exception still reaches RaiseExceptionIfNecessary before the result is used.